The smithy tests check refusal notices by asking the text table for the same notify entry the form uses. Because of that, a wrong or empty string still passes: both sides come back blank or equal. They should load the game's real text files and assert the exact wording the player sees. Compose also has no coverage for its refusal paths. With no material chosen, a notice should ask for one. With the material chosen but not enough gold, the shop offer should open. In neither case may a request reach the server.

Today the option-change test and the rank-up test assert Notified(TableText.Instance.GetTextByNotify("284")) and Notified(TableText.Instance.GetTextByNotify("155")). The form under test probably builds its notice through that same lookup, so the assertion compares the code with itself. If the texts are not loaded, or the key points at the wrong line, the notice and the expectation probably end up the same empty or wrong string and the test still passes. It cannot tell "You do not have enough materials." apart from nothing at all. I want these checks to pin the actual sentence the player reads.

To get real sentences, the tests need the game's text files loaded the way the start loads them. The rune popup test already does this with two lines: it sets NTextManager.Instance._contextLoader to an AtFile loader and calls LoadFromGroupListContext on the decrypted textgrouplist.ndt under "[TextFiles]". Copying those lines into three more tests would be noise, so I'll move them into a small static helper next to Notified and call it from the rune test as well. An alternative is to keep the GetTextByNotify call and also assert the result is non-empty. That would still not catch a wrong key, so literal strings are the better pin. The helper has to run before the form is built and before it raises any notice, so I call it early in each test, right before the tables are loaded.

Compose is the other gap. Its start button should refuse in two ways without sending GS_ITEM_EVOLUTION_REQ. The new test sets gold to 1000 and loads the equipment, evolution info and evolution group link tables. It holds a target at position 0 and a material with unique 21101 at position 3, ranked MITHRIL_3, and selects the target on the compose form. The first click, with no material picked, should notify "Choose the material item.". The second click comes after picking the material from Grid_InventoryMaterial. The gold check is then what fails, so the shop offer should appear as the visible UIMessageBox under UIFormManager.MESSAGEBOX.

Some things I'm not sure of need checking while writing it. I'm assuming a compose with this setup costs more than 1000. If the evolution data says otherwise, the test sends instead of refusing, and the WaitPacket(300) null check will fail loudly, which is fine. The material rank probably matters for whether the item counts as a valid material at all, so I set it explicitly. The inventory list needs the InventoryItem prefab with its script, as in the other grid tests. I also need to check that Held and Hold accept the slot numbers I use.

Cleanup matters because the forms and singletons are shared across tests. The test closes the message box before quitting, so a later test doesn't find a stale visible box. Loading texts more than once across tests should be harmless, since the rune test already does it per test. I'd still confirm that LoadFromGroupListContext tolerates a second load.

Each test should pin three things: the exact notice sentence, that no request packet arrives within the wait, and, for compose, that the shop box really becomes visible rather than merely existing. The rank-up test keeps its check that the maxed item was not taken as the strength item. Only the notice text it expects becomes "This item is already at its highest rank.".